On the main menu there is currently no way to go back and start the game over from the first level. Pressing F8 should ask "Start again from the first level?". Yes resets progress to the first level, and No keeps the current level. This helps testers and players replay from the beginning.

The main menu shows the current level on the PlayButton. After a win it reads "[PlayButton] 2", and progress is kept in GameData.instance.currentLevel. Nothing on the menu lets the player reset that progress. I plan to bind F8 on the main menu to a confirmation message rather than resetting straight away. A single keypress that wipes progress could be hit by accident, and the game already has a message popup with Yes and No buttons that I can reuse. It probably makes sense to save the reset the same way a win is saved, so that it survives a quit and restart. The PlayTests change already depends on that kind of saving for wins.

The test starts with Player.MenuAtLevel(1), which shows "[PlayButton] 2", so currentLevel is zero-based. F8 should show the message text. Clicking No must leave the button at 2. Pressing F8 again and clicking Yes must show "[PlayButton] 1" and leave currentLevel at 0. Covering No as well as Yes makes sure that dismissing the prompt changes nothing.